When a form's background chain loops back on itself, for example two forms that each name the other as background, displaying the form never finishes. It should render once, with each background in the loop drawn once behind the form. It should not hang the request.

The display code follows FormBackgroundId one stored form at a time and adds each background's component model to bckgroundList. The only way out of the while (true) loop is an empty FormBackgroundId. So if form A points to B and B points back to A, the loop keeps loading and appending forever. The list grows without bound and the request never returns. A self-reference would do the same. I'll track the ids already in the chain in a HashSet seeded with formId and backgroundFormId. When the next background id is already in the set, I stop, just as I do for an empty id. HashSet.Add returning false gives me that check and records the id in one call. I prefer this to a fixed depth cap because it handles chains of any length exactly. It also keeps every distinct background in the list.

The A↔B case ends after B is added, because B's background is A, which was seeded. The order stays nearest-first. A test should store two forms that are each other's background, display form-loop-a, and assert that the "Loop B" text comes before "Loop A". That proves the request returns and the background still renders behind the form. I should update the comment so it names the new stopping rule.